Board classes such as iStarGCBoard keep casting ObjectKey to ObjectIdentifier just to read its first value. That is now redundant and clutters the trace calls, key getters and setters. Drop these casts across the board security objects and leave behaviour unchanged.

In iStarGCBoard, the HwParentObjectKey getter logs the first identifier value by casting ObjectKey to ObjectIdentifier. That line also keeps an Object[] cast on Values. The setter reads ParentID by casting value to ObjectIdentifier, even though the very next statement already reads value.ClassType directly. The sibling boards (ApcStarCouplerWPSC, iStarOutputBoard, the Aperio hub board, ApcAddOnBoard) follow the same pattern, including the "as ObjectIdentifier" variant. That suggests Values is reachable on the key type itself, so the casts only add noise.

I am dropping the ObjectIdentifier cast on the setter and in the sibling boards. In the getter trace I am dropping only the Object[] cast and keeping the ObjectIdentifier cast. Each change must compile to the same indexing on Values[0]. The null guard on ObjectKey stays in every trace. The setter's null branch is untouched, and so is the (int) cast on ParentID. Tests should confirm that setting a key copies its first value into ParentID and its class type into ParentClassType, and that a null ObjectKey still traces 0.